The order-management form's database code is hard to read. Local connection variables have names that differ from their type only by letter case, so a reader cannot tell the variable from the class at a glance. One method calls its only connection a "second" one and its only command a "second" command, which suggests a first that does not exist. A redundant assignment sits right after the variable it repeats is initialised. Tidy these names and remove the clutter so the data-access paths are easier to follow. Nothing the form does, queries or shows should change.

Every method in this form that touches the database creates a DBCONN, opens it, builds a SQL string, runs it through GetDataSet or ExecuteSQL, and closes it. The local is named dBCONN nearly everywhere: in the courier SMS handler, Callpass_return, Status_chg, and the load routine that fills the combo boxes. It differs from the type only in the casing of the first letters. Reading "DBCONN dBCONN = new DBCONN()" and then "dBCONN.Close()" forces a double take each time, and a misplaced capital would make a call read like a static call on the type.

I want a short, plainly lower-case name, so I am renaming these to db. Status_chg really uses two connections: the first reads the customer's balance, is closed, and then a fresh one runs the N_ORDER update. That second one becomes db2, so the two stay distinct and keep their order. Order_copy is the odd case. It declares dBCONN2 and cmdText2 but has no first connection or command at all. These names look copied from Status_chg. There I use db and cmdText, matching the other single-connection methods.

I am doing a pure rename and not pulling the open/query/close pattern into a helper or wrapping connections in using blocks. The close calls are spread over branches. In the SMS handler both arms of the row-count check close the connection. In Status_chg an early return after the "상점적립금이 부족합니다" message closes first. Restructuring would change when connections close on each path, and that is a behaviour change I do not want mixed into a readability pass. With a same-scope rename, every Open, Close and early return stays exactly where it is.

The other piece is in the handler that runs when s_sgbn is not "수동". It declares popupOpen as false and then at once sets it to false again. The second assignment does nothing, so I drop it. The later logic that sets and reads popupOpen in the loop over open forms stays untouched.

Edge cases to watch in a rename like this are shadowing and missed references. In Status_chg the names db and db2 must not clash with anything else in scope, and the first connection must still be closed before db2 is opened. In the load routine the indentation around the Open call is uneven. I should make sure the single GetDataSet call and the later Close both move to the new name, since a leftover dBCONN there would no longer compile. I also need to check that no field or property in the class is already called db, because a local would silently hide it. That still needs a look across the rest of the class.

No other file needs to change, since all of these names are locals. A successful build is the main check: any missed use of the old names fails to compile. After that, behaviour should be confirmed unchanged. Opening the courier SMS form should still fill the phone numbers and branch, or leave them blank when the courier is not found. A status change with too small a balance should still show the message and leave the order alone. Copying an order should still call pr_ordercopy_proc and refresh the grid, and loading the form should still fill every combo box from the same dataset tables.